The meIDS console prolog opens the driver with meOpen(0), but when a later step fails it returns without closing it. That covers a failed version query, a failed device-count query, and finding no ME-IDS devices. The caller treats any non-positive result as "start-up failed" and just exits. The driver stays open on those paths. The prolog should release the driver on every failure or empty-system return, and leave it open only when devices are found.

Right now the prolog calls meIDS.meOpen(0). If that fails, it reports the error and returns. If it succeeds, it goes on to QueryVersionMainmeIDS and then QueryNumberDevices. Each of those checks prints a message, waits on Console.ReadKey and returns, with -1 for an error and 0 for an empty system. None of those paths calls meClose. The comment even says there is no matching close on any return path. The caller returns at once on a non-positive result without closing anything, so the driver leaks. The sibling prologs in the other files have the same shape and need the same fix, and the caller's comment should change to say the prolog has already closed the driver and waited for a key.

I could make the caller close the driver when it gets 0 or -1. But -1 is also returned when meOpen itself fails, and then there is nothing to close. So the simplest fix is for each early return after a successful open to call meIDS.meClose(0) itself. The failed-open path stays as it is. Only the positive-count path leaves the driver open for the caller to close. A test should check that every non-positive return after a successful meOpen is matched by one meClose, and that the failed-open path makes no close call.